Confirming a vehicle sale breaks in several ways. Validation complains about a missing Molicar code for the trade-in vehicle exactly when the code is filled in, and stays silent when it is missing. Confirmation also crashes with null reference errors when the customer has no individual-person record or when no pickup/delivery/carrier data was entered. Saving the proposal's tax code and output date, and recording used credit payments, fails because the SQL parameters are not bound. The sale should validate correctly, tolerate absent optional data, and persist these values.

The confirm-sale path in this module does three kinds of work, and each has its own defect. In the CRM validation, when `AnoVeiculoTroca` has a value, the code adds "Cód Molicar" to `validacoes` only if `CodigoMolicarVeiculoTroca` is not empty. That is backwards. The message reports a missing code, so it has to fire when the year is set and the code is null or empty. Dropping the negation is the whole fix. I keep the check behind `AnoVeiculoTroca.HasValue`, so a sale with no trade-in still asks for nothing.

The CPF/CNPJ check for domestic customers (`ClienteEstrangeiro != 'S'`) reads `dadosClientePessoaFisica.Cpf` directly. A company customer probably has no individual-person record, so that object can be null, and the check throws before it ever looks at `cnpj`. A missing individual record should count the same way the comment already counts a zero CPF: as no CPF. I treat null or `Cpf == 0` as missing, then still require an empty `cnpj` before adding the error. That keeps CNPJ-only customers valid and still flags customers who have neither.

When the proposal object is built, most fields read from `RetiradaEntregaTransportador` through `?.` (`Marca`, `CodigoLocalRetirada`, `CodigoLocalEntrega`). `CodigoTransportador`, `PlacaVeiculo` and `UfEntrega` do not, so a sale with no carrier section throws. I make those three null-conditional as well. That matches the pattern the code already uses and leaves the fields null when the section is absent, which the target properties probably accept. I still need to confirm the `Transportador` property is nullable, since `?.` on a value type yields a nullable.

The next two fixes concern Dapper binding. The update that sets the vehicle tax code and the NF-e output date passes `model.Veiculo.CodigoTributacaoVeiculo` as a projected member, so the bind name becomes `CodigoTributacaoVeiculo`. The SQL text probably uses a different placeholder, `:codTributaVeiculo`, and I should check the script to be sure. With Oracle-style named binds, a name that does not match leaves the variable unbound. The fix is to name the member explicitly in the anonymous object instead of renaming the SQL.

The used-credit insert/update in the payment loop has the same problem. `NumeroPagamento`, `UsadoCpTitulo`, `UsadoCpDuplicata`, `UsadoCpCliente` and `UsadoCpTipo` arrive under their property names. The statement probably expects `nroPagamento`, `titulo`, `duplicata`, `cliente` and `tipo`, so I alias each of them. `negociacao` and `Avaliacao` stay as they are, so those names probably already match. I need to read that SQL once more and make sure every placeholder has a matching member and no member is left over. Dapper ignores extras, but a missing one fails at run time. The `cliente` alias sits inside a method that also takes a `cliente` parameter. As an anonymous-type member name, that does not conflict, but I should check it is the intended value and not the method argument.

Tests should cover the Molicar rule in both directions: a year with an empty code produces the message, and a year with a code does not. For CPF/CNPJ, a null individual record with an empty CNPJ yields the error, and a null record with a CNPJ passes. Building the proposal with a null carrier section must not throw and must leave the carrier fields null. The tax-code update and the credit-payment write should run against a database, or at least have their SQL placeholders checked against the bound names, so a future rename on either side fails loudly.